Filtering position types by style only works when a single style is passed. Callers supply StyleCatalog as a comma-separated list such as "1,3", but the query treats the whole string as one value. It then returns nothing or fails on conversion. Lists longer than 20 characters are also cut short. This affects the plain list, the precinct-scoped list and the leaf search for position types. The same pattern exists in the service-type queries. A multi-style list, with or without spaces after commas and of any practical length, should return every matching row.

Today each of the three StyleCatalog branches builds `StyleID IN(@StyleCatalog)`, or the `P.` and `a.` aliased forms, and binds one VarChar parameter of size 20. SQL Server does not expand a parameter into a list, so `IN(@StyleCatalog)` is really an equality test against the whole string. With "1" that happens to work. With "1,3" the server compares StyleID against the literal "1,3". StyleID is probably numeric, so that likely raises a conversion error, or at best matches nothing. The fixed size of 20 also silently truncates a longer catalog string before it even reaches the server.

I want to keep the value parameterised and not concatenate user text into the SQL. A table-valued parameter or a split function would need new database objects and more plumbing through ParameterList. Instead I test membership with CHARINDEX. I wrap the input in commas and match against `','+CONVERT(varchar(20),StyleID)+','`. The surrounding delimiters stop "1" from matching "11" or "21". A `REPLACE(@StyleCatalog,' ','')` strips spaces so "1, 3" behaves like "1,3". The cost is that this predicate cannot use an index on StyleID. These tables are small lookup hierarchies, so that is acceptable. For the parameter size I use `Math.Max(20, length)` so short inputs keep the old size and long ones are not cut. In the two branches that trim, I measure the trimmed value.

In the precinct method the parameter is bound with the raw StyleCatalog, not trimmed. I can't assume it is non-null there, so I compute the length via `(StyleCatalog ?? "")`. Leading or trailing spaces are handled by the REPLACE anyway. An empty segment from a trailing comma, as in "1,3,", creates ",," in the haystack. That can't match a real StyleID, so it is harmless. Both SQL variants in that method, with and without the `OrderID>=0` condition, need the same predicate. The service-type queries use the identical `IN(@StyleCatalog)` idiom in the same three shapes, so I apply the same fix there to keep behaviour consistent.

Tests should check several things. "1,3" returns rows for both styles. "1" does not return style 11. "1, 3" with a space still works. A list longer than 20 characters matches its last entries. A single value behaves as before. These checks should cover the plain list, the precinct-scoped list (both order variants) and the leaf search with a SearchName.